In the item bag, the cloth effect's Replace button should appear only on the cell of the cloth the player has just clicked, and pressing it should switch to the cloth effect window. Today nothing in the bag tracks which cloth was clicked. Reopening the bag should also start with no cloth chosen, so that a stale choice does not carry over.

ClothEffectChoosedItem is a public auto-property with a setter. Nothing in the item-click path writes to it, so whichever cell gets the replace and level-up controls depends on outside code that may never set it. I want the bag to own this state. When a cloth is clicked and tried on, I record equipItem.ItemInfo.m_nType and then call RefreshItems. When the window opens, I reset the value to 0, because a choice left over from a previous visit would light up the wrong cell. Making the property read-only through a private field keeps other windows from changing it behind the bag's back. I considered passing the choice in from the caller instead, but the bag already handles the click, so recording it there is simplest.

In the existing fitting test, I add a check that after clicking the gown, the gown cell's "Replace" is active and the horn's is not. Then I reopen ui_itembag over ui_world, expect three item cells, click the gown, and press Replace. The test should confirm that ui_clotheffect is showing and the bag is closed. The fresh open also exercises the reset, because the gown has to be clicked again before Replace works.